The first tutorial event no longer builds against the current game-table API: it reads its enemy pattern from the tutorial reference table the old way. Spawning the tutorial monster must keep working, with the lookup done the way the other tables are read now.

At the point where Ara Hawi appears and the player turns to face her, dunTutoEvent00 spawns the tutorial monster with CreateMonster at PosCreateMonster. It gets the enemy pattern id by indexing gdTableHolder's TutorialRefId with eTutorialRefIdTable.EV00_ENEMY_00 and reading m_enemyPtId. The table holder's accessors now seem to work through an Item(id) method, as the item table already does with Item.Item(m_itemId). The TutorialRefId indexer probably no longer resolves, so this line has to move to the method form.

I'll keep the same key and the same m_enemyPtId field, so the spawned enemy should not change. The other tutorial events need the same treatment: dunTutoEvent01 spawns four monsters (EV01_ENEMY_00 through 03) and needs the same switch. The renamed window-mode and item-type enums are separate fallout that other files handle. Any remaining bracket access on TutorialRefId still needs a search. A test should confirm that event 00 spawns the expected enemy pattern at PosCreateMonster.